Each session class in the VFD configuration tool (Music, TV, DVD, Videos, Recorded TV, Radio, Pictures) types its config section name and its macro keys, such as "%artistName%" or "%transport%", as separate string literals. The same names are repeated across sessions and presumably wherever settings are stored, so one typo silently breaks a macro lookup or a saved setting. I want these names to come from a single shared definition, with every section name, macro key and default text kept exactly as it is today.

In the Music session constructor today, ConfigSection is set to the literal "Music". Seven SessionMacro entries are added by indexing MacroManager.Macros with literal keys. Artist name, track name and track number get defaults: "Unknown Artist", "CD Track" and "1". Track time, track duration, total tracks and transport get null. The other session classes do the same with their own literals, and "%transport%", "%trackTime%" and "%trackNumber%" are repeated across several of them. A misspelled key would only show up at runtime, as a failed dictionary lookup.

I plan to use the registry-name definitions in Registry_h for both the section names and the macro keys, so each name is written once. The other option is to keep the literals and trust reviews to catch typos. That does nothing for the sessions that share keys, and it does not tie the config tool to the names the registry side probably uses. Per-class private constants would still duplicate the shared keys.

The constants have to resolve to exactly the current strings, percent signs included, or MacroManager.Macros will not find the keys. Some constant names differ from the old literals, for example REG_SESSION_PHOTOS for "Pictures", REG_SESSION_VIDEO for "Videos" and REG_SESSION_RECORDINGS for "RecordedShows". Those values need a check. All seven session classes change the same way, and GlobalName, SessionType and the default texts stay as they are. A test should build each session and confirm that ConfigSection equals the old literal. It should also confirm that every macro lookup succeeds and that each default is unchanged.